Event handler locations that are already a valid assembly-qualified type name, in "type, assembly" order, get split on the comma as if they were "assembly,type". The assembly and type come out swapped and the handler is stored wrongly. Such strings should be kept whole as the type name, with no separate assembly.

Today the parsing of eventHandlerLocatoin treats any comma as a sign of the "assembly,type" form. It splits on ',' and takes parts[0] as assemblyName. This is fine for "Handlers.dll,My.Handler". But a standard assembly-qualified name like "My.Handler, Handlers" also has a comma, so it gets split backwards: the type name lands in the assembly column. Names with version and culture parts have even more commas and fare worse.

The least intrusive fix is to try Type.GetType on the whole string first. Only when it returns null do I fall back to the split, so existing "assembly,type" data behaves as before. A heuristic based on comma position or ".dll" suffixes would be more fragile.

One edge case: Type.GetType only succeeds if the assembly can be loaded at this point. A valid reversed-order name whose assembly is not yet loadable would still be split, as today. Type.GetType can also throw on some malformed inputs, which probably needs a look.

Tests should pin three cases: a resolvable "type, assembly" string stored whole with a null assembly, an "assembly,type" string still split, and a comma-free string unchanged.